In the turn manager, if every seat passes before anyone has finished, the next round cannot start: resetting throws instead of handing the lead to a seat still playing. A round where everyone passes early must still continue with a valid seat leading.

When _huongSai is set or no one is left in the round, the lead is found by walking seats from _lastWinPlayer + 1. Before anyone has finished, _lastWinPlayer is -2, so the walk starts at -1. In C#, -1 % _soNguoiChoi is -1, and indexing _hadWin with it throws. The comment above the loop already says the walk starts from index -1, and the loop bound adds two seat counts so it still covers every seat.

I could clamp the start to 0, but that would change the walk order that the comment describes. Instead I keep the loop as it is and make the index wrap: adding _soNguoiChoi before the modulo is enough because i never goes below -1. I will drop the "throws" comment and note that -1 is the last seat. The test uses four seats with seat 0 starting, calls SetCong(3), passes every seat, and checks that NeedReset is true. After ResetNewRound it expects seat 0 to hold the turn. I still need to check how ResetNewRound turns the chosen index into the current turn, so that 0 is the right expectation.